Several desktop-link view commands work against the app's full scene but have nothing to act on in the test player scene. Fog sent through shadow_info should also tint the sky. A mouse command should show a pointer arrow, and an empty one should hide it. start_tutorial should bring up the numbered lesson. The FPS readout should appear. The Display page's "custom warehouse" should be saved, picked up again at the next start, and survive a trip outside and back. I want all of this to work in the player scene and to be covered by tests, so regressions get caught.

The desktop tests already send a document over the desktop link and wait on the screen dump. They wait until it reports the opaque face batch with 3 triangles and the edge mesh with 2 lines. That check lives as a local function inside the one test that verifies tool activation. A warehouse test needs the same "document is loaded" condition before it changes anything, so I am hoisting Loaded to a static member of the test class. The first test still combines it with tsel.tools_activated at its call site. It behaves the same there, and the comment moves along with it.

For the view commands I send three packets in one connection. The first is a shadow_info whose transform carries 3, 0x336699, 100 and 1000, which are probably the fog mode, colour and range. The second is a mouse command with six values. The third is start_tutorial with id 3. The test waits on three things in the screen dump: an Arrow mesh of 24 vertices, the tutorial stand's lessonText reading "Lesson 3", and the FPSDisplay text matching a number followed by "FPS". A regex is needed for that last one because the frame rate varies from run to run. Checking the skybox tint against RenderSettings.fogColor pins the fog-to-sky link. That only works if the player scene sets a skybox material at all, so the scene builder has to create a procedural one.

The arrow needs a second step. After it appears, I write a bare mouse command straight to the desktop stream. Then I run until "/Arrow: " is gone and assert that it is absent. This covers hiding the arrow, not just showing it.

The warehouse test drives CustomWarehouse directly rather than clicking through the settings UI. The call order follows SettingsRendering.ClickCustomWarehouseNow: dump a new file, reload without the prompt, confirm, and store the registry. Then I reset to the standard warehouse and load from the registry, as NetworkConn.Start would at the next launch, and assert HasGotCustomWarehouse. After that I teleport Outside and back to Warehouse. The teleport probably touches components on the custom warehouse prefab, such as the ShadowVSM the scene builder now adds as a child. The finally block matters. It resets the warehouse, removes the dumped file and stores the registry again. Without it, later tests in the shared "scene" collection would start with a custom warehouse, and the settings file would keep the stale entry.

Storing the registry writes the settings file under ApplicationData. On a test machine that folder may not exist, and GetFolderPath then probably returns an empty string. Passing DoNotVerify should give a usable path either way.

Other pieces need adding to the player scene, because the asserts depend on them. The mouse reporter needs an Arrow child with a cube mesh. The NetworkConn needs a LessonManager with a hidden TutorialStand, and the scene needs the FPSDisplay and DownloadPanel prefabs. The cloud prefab and the MultiPlayer prefabs also have to be built properly. Then the cloud test no longer patches in its own MultiPlayer. The name-tag field is added to the fields left empty in the prefab checks.